In GameWorld, the card-moving loops that shift cards from one deck to another store the target position in a local called `dd`. The name says nothing about what the value is. Four near-identical blocks repeat the same cryptic name, so anyone reading or debugging the card animation has to work out from context what it holds. Please give this local a descriptive name in every one of those blocks. Behaviour must not change: cards should still animate to the same positions, with the same duration and rotation.

Each of the four blocks works the same way. It reassigns a card's Deck to a target deck and fetches that deck's top card's CardModel through GetCardShape. It asks the target deck model (currentDeckModel, secondDeckModel or firstDeckModel) for GetCardPosition of the top card and puts the Vector3 in `dd`. That value goes to moveProperty.Init with 0.2f, then InitYAngle(-180f) runs and the state becomes CardState.Move. The only purpose of `dd` is to be the destination of the move animation, yet the name hides that.

I'm renaming it to `cardMovePos` in all four places so it reads as "where this card moves to". I considered pulling the repeated five-line sequence into a helper, since the blocks differ only in which deck and deck model they use. That is a bigger structural change, though, and this request is about readability of the name alone. I'm keeping the scope to the rename so the behaviour is plainly unchanged.

Scope is the edge case to check. Each `dd` is declared inside its own loop or branch body. Two of the blocks sit in sibling branches within the same loop over stackDeckModelList. Reusing one new name in each scope is legal in C# only if no enclosing or overlapping scope already declares `cardMovePos`. I'll confirm that in those methods before compiling. Nothing outside these locals refers to them, so no other code has to change. No new test is needed for a pure rename. The existing card-transfer behaviour should still put each moved card at its deck model's position for the top card, with the 0.2f duration and -180f Y angle. A quick play-through of the deck-merge flows, or any existing test around them, is enough to confirm nothing shifted.